The quality-check result object cannot be saved and loaded back. Serializing it writes nothing, so loading a saved result fails instead of restoring it. The result also does not record the time span the observation file covers, which a report needs to state what period was checked. I want every value that loading expects to be written out, and the first and last observation epochs kept in the result and carried through a save and load. A result should come back equal to the one that was saved.

This class is serializable both ways. The loading constructor reads a long list of named values, from NumOfSvsWithObs through SlipThreshold, using info.GetValue. But GetObjectData has an empty body, so a serialized instance holds no entries at all. Deserializing it then fails on the first key the constructor asks for, and a stored QC result can never be restored.

The fix is to make GetObjectData the mirror of the constructor: one AddValue per GetValue, with the same key and the same field. The risk is in the key names, because several do not follow their field names. degElevationMask is stored as "DegMaskAngle", snr as "SnrInfo", maxslip1000obs as "MaxSlipPer1000Obs", abNormal as "Abnormal". A few keys stay lowercase: "dt", "oSlipsRatio", "mp1limit", "mp2limit", "mp3limit". I copy each key from the constructor rather than deriving it from the field name, and put a comment on GetObjectData saying it must use the same keys the constructor reads. I also keep the order the same in both methods so a missing pair is easy to spot by eye. The order itself does not matter to SerializationInfo.

The second need is the observation span. The result has no record of which period was checked, so I add startEpoch and endEpoch as GPStime fields. I initialise them to new GPStime() rather than null, so a result that fails early still serializes cleanly and has no null to trip over. Both fields get keys, "StartEpoch" and "EndEpoch", in both methods. GPStime has to be serializable for this to work, and I still need to check that. If it is not, it needs the same treatment.

Backward compatibility is not a real concern here. Because GetObjectData wrote nothing, no existing stream carries any of these keys, so nothing readable today could be broken by requiring two more. I therefore read the new keys the same strict way as the others instead of wrapping them in a tolerant lookup. The field types must still match what the constructor casts to, and most of them are short and float here. For example, maxslip1000obs is a short and slipThreshold an int, and AddValue stores the runtime type, so these have to agree.

Something also has to fill the span. The QC entry points that build the result are being filled in alongside this, and they should set startEpoch and endEpoch from the first and last observation epochs. I should check that they do this after the early failure returns, which leave the defaults in place. I also need to confirm the fields are set from the epoch list itself, not from whatever a satellite's arc happens to cover.

A test should run QC on synthetic observations, binary-serialize the result, deserialize it, and compare the fields: counts, RMS values, thresholds, the frequency numbers, the svData list, and the two epochs. The epochs should equal the first and last observation times. A second case should round-trip a result produced by a failing check, such as empty observations, to confirm that the default epochs and the error code and message survive. Either test would fail against the current empty GetObjectData, which is exactly what needs to be pinned down.